When a travel expense claim is saved for an employee with no supervisor on record, or whose supervisor has no e-mail address, saving fails while building the approval mail. The claim should still be stored and its key returned, with simply no mail sent.

This method builds the approval mail after the claim has already been stored under Key. It constructs a Mitarbeiter from Personalnummer and then reads M.Vorgesetzer.EMail straight into the message recipient. The current comment admits that Vorgesetzer is only set for known personnel numbers. So for any other number, Vorgesetzer is null and the recipient lookup probably throws a NullReferenceException. A supervisor with a null EMail also leaves the message without a recipient. The caller then never gets the key of a claim that is in fact saved.

I'll return Key early when either Vorgesetzer or its EMail is null, right before the MailMessage is built. A try/catch around sending would hide real SMTP failures, so I avoid it. The comment should say what the code now does. The test should cover both cases, personnel number 0 with no supervisor and 6789 whose supervisor lacks an address. For each, SaveTemp's key must load back through GetByID with the same Personalnummer.